The off-screen marker method in the mapping code is hard to read. Its local variables are called r1, r2, v3, playerPos and playerRect, although the method handles any object and not only the player. Please give them names that say what they hold, so the marker positioning logic can be followed and maintained. The marker's behaviour must stay exactly the same.

The method starts from the panel content's RectTransform rect and moves that rect's origin to zero. It copies objectPos into playerPos and objectRect into playerRect, then sets the copy's position. The marker is active only when the content rect does not overlap that rect. If it is active, the method scales the content rect around the position and normalizes the position within the scaled rect. It maps that result back onto the content rect and subtracts half the size. The names r1, r2 and v3 say nothing, and "player" is misleading because the parameters are generic objectPos and objectRect.

I rename r1 to contentRect, r2 to scaledRect and v3 to normalizedPos. I also drop the player copies and set objectRect.position directly. Rect is a struct passed by value, so changing the parameter does not affect the caller, and the copy adds nothing. The same holds for the Vector3 copy. I keep the ScaleRect call and the halfScreenSize calculation as they are, since this is only a readability pass. A test could fix the marker's active state and local position for an object inside and outside the content rect, and should get the same results before and after.